The Express form gallery lists every licensed form type twice, so users see each entry duplicated. The gallery should show each licensed form type exactly once. Separately, this view-model code still refers to the old TigerSoftware namespaces. It has to build against the QuabeRa namespaces the rest of the solution now uses.

ExpressGalleryViewModel derives from FormGalleryViewModel. Its constructor calls InitializeGallery explicitly. The doc comment on the class already says the base constructor runs InitializeGallery through the virtual call. So by the time the derived constructor body runs, the override has already filled the gallery, and the second call appends every licensed form type again. The fix is to drop the explicit call and leave the empty constructor, relying on the base. I could instead clear the collection before refilling, but that does the work twice and hides the real cause. The base call runs after the derived field initializers but before the derived constructor body, so the override must only touch state that is ready at that point. That still needs a look.

Alongside this, I switch the usings from TigerSoftware.* to QuabeRa.*. The Utils.Extensions import no longer seems needed here, so I drop it. I should confirm nothing in the file still uses it. A test should build ExpressGalleryViewModel and check that each licensed form type appears exactly once.